The non-generic base class is spelled RegulatorSetPoint, but its generic subclass and GateRegulatorSetpoint use "Setpoint". The mismatch makes the hierarchy confusing to read and search. All setpoint types in the execution namespace should be spelled "Setpoint" consistently, with no change in behaviour.

The base class RegulatorSetPoint wraps a Regulator in InnerRegulator. It holds nullable control values such as ControlUpstreamWaterLevelValue and exposes a virtual ValuesAreEquals. Its generic child is already named RegulatorSetpoint<T>, and the gate subclass is GateRegulatorSetpoint, so the capital P in the base name is the odd one out. I am renaming the base type, its constructor and the parameter type of ValuesAreEquals to RegulatorSetpoint. C# allows a non-generic RegulatorSetpoint and a generic RegulatorSetpoint<T> to coexist because arity distinguishes them. I prefer that to renaming the generic and gate classes toward "SetPoint", which would touch more types.

Every reference to the old name has to follow. That includes the generic class's base clause, the ValuesAreEquals overrides in the pump group and gate setpoints, and the executor's regulators list and the Execute return type. I am also renaming the cryptic gobj cast variable in the gate override to gateSetpoint while I am there. Any remaining RegulatorSetPoint references elsewhere probably still need a search. The existing comparison tests should still pass unchanged.